In the Zoster vaccinated-patients window, several grid columns are empty: the status icon, the caregiver id, the e-referent id and the birth date. When a patient has only one of mobile or e-mail, the error on the row names the wrong missing contact. Clicking the referent-mobile cell to choose a contact does nothing, and the chosen role is not shown. The stored reference of a patient is also not found on the next extraction, so contacts are created again instead of updated. The window should show all the data, let the user pick contacts, and keep reusing stored ids.

Right now `SetGUI` binds the grid columns to names that look like raw database fields: "Stato", "proprietario_caregiver", "proprietario_email" and "data_nascita". The grid is bound to `ContactsView` objects, and `DataPropertyName` has to match a property on the bound item or the cell stays blank. I'll bind the image column to `StatoImg` so it gets an image and not the status text, and bind the others to `ProprietarioCellulare`, `ProprietarioEmail` and `DataNascita`. I still need to check that `ContactsView` has these properties with these exact names. The column `Name`s stay as they are ("CareGiverEsaId", "EreferenteEsaId", "DataNascita"), because other code looks cells up by those names.

The cell-click handler compares the lower-cased column name with "cellulare". The mobile column the user clicks to pick a contact is named "CellulareReferente", so that branch never runs. Matching on "cellularereferente" brings the picker back. Inside that branch, the code writes the picked `cPhone[idSel].role`, or "Non valorizzato" when the index is outside 0..max, into `Cells["CellulareReferente"]`. That is the same cell that was just set to `cellRetval`, so the role overwrites the number. The role belongs in the owner column, "CareGiverEsaId", which I'll bind to `ProprietarioCellulare`. This mirrors what the e-mail side presumably does with "EreferenteEsaId", and I'll check that it does.

The two validation messages under the `cellulare`/`email` checks are attached to the wrong branches for what the window is meant to report. The row should name the contact that is actually missing, and the expected result for GALLI ANNA is "Non è stato trovato alcun Email nella scheda paziente.". I'll swap the two texts and keep `dv = false` and `err = true` as they are in both branches. Before I do, I should confirm what the `cellulare` and `email` locals really hold at that point. The swap only gives correct messages if they are filled the way I expect, so I'll check that against the demo data, not just against the message text.

The lookup of the stored reference calls `GetAllegatoByID` with a fixed string key, plus 0 and `TipoAllegato.SEGNALAZIONE_PAZIENTE`. The key it uses today is probably not the one the saving path writes the attachment under. As a result `data` stays null and the stored `Id` is never picked up. I'll use the same key the writer uses. I won't add a fallback to the old key, because that would only spread the mismatch. I need to confirm that key against the saving code so that reading and writing stay in step.

Edge cases: a patient with both parents has more than one candidate. That row must still show "Selezionare manualmente" with `Invia` false, and nothing I change here should pick a contact for them automatically. When the picker returns an index outside the range, the owner cell gets "Non valorizzato", not a stale role. The image column must not get a string value, or the grid will throw when it formats the cell.

Tests should fix the following. The right patients are listed with their e-mail, referent mobile and caregiver shown. GALLI ANNA shows the e-mail message. Choosing "paziente" for the e-referent and "care_giver" for the mobile on ROMANO GIUSEPPE puts the caregiver's number in "CellulareReferente" and sets `Invia`. Sending creates the contact. A second extraction reads back the same `Id` from the stored attachment, and a second send updates that record, which then reaches version 2, instead of creating a new one.